When the junction image has a field, the resolution array handed to bouton extraction gets the Y resolution in its Z slot. On anisotropic stacks, where Z spacing differs from Y, this gives wrong physical scaling in Z. The third value should be the real Z resolution.

Right now, when junctionImg.Field is non-null, the code fills resolution as X, Y, Z from junctionImg.Field.BaseRes, but index 2 reads YRes rather than ZRes. The comment even states it outright, as though it were intentional. It is probably a copy-paste slip. For isotropic or 2D data it does no harm, since YRes and ZRes may match. For typical confocal stacks with coarser Z steps, though, everything downstream that uses resolution[2] to convert voxel distances into physical units in Z is off by the ratio ZRes/YRes.

The fix is to read BaseRes.ZRes for slot 2 and rewrite the comment so it no longer describes the wrong source. The null branch stays as it is, because BoutonExtraction already gets null when there is no field. I should probably check whether anything downstream has compensated for the old value, but I don't expect it. A test should build a field with distinct X, Y and Z resolutions and assert that the array passed along is exactly [XRes, YRes, ZRes].